The name and friend-code server tests only check the raw wire responses: the success flag, the name, the code and the error head text. They never go through the request classes the game actually uses, so they cannot catch a bug in how those classes turn a reply into what the caller receives. An example is an unknown friend code that should reach the caller as FriendCode_NotFound. The tests should drive the game's own requests end to end against the test server. They should assert on the error type, display name, friend code and pix ID that callers really get.

Right now the name and friend-code tests call TestServer.Request with a response type and a request type. They then pick fields straight off the wire object: s on UpdateNameResponse, n on GetNameResponse, f on GetOwnFriendCodeResponse, and d and p on FriendFromCodeResponse. The unknown-code test compares ErrorHead against "FRIEND CODE NOT FOUND". Its comment says the head DoGetFriendFromCodeRequest maps this to FriendCode_NotFound, but nothing in the test touches that class. So the mapping the comment describes is exactly the part that goes untested.

I want these tests to go through the request classes in ServerQuery (DoUpdateNameRequest, DoGetNameRequest, DoGetOwnFriendCodeRequest, DoGetFriendFromCodeRequest). Each one sends from its constructor and reports a ServerRequestResponse through a callback. That shape doesn't fit TestServer.Request, which hands back a typed reply. I'll add a small static helper in the test class. It takes a lambda that builds the request with a callback, stores whatever the callback delivers, and calls TestServer.PumpUntil until the result is non-null. The request object itself gets thrown away, which is fine because constructing it is what sends it. Each test then reads naturally: build the request with x.Invoke as the callback and get a ServerRequestResponse back. I'm not extending TestServer.Request to cover this, because that would keep the tests at the wire level.

The assertions move to what a caller sees. UpdateName should come back as NoError_EverythingIsGreat, and GetName should give displayName "Ada". The own friend code comes from friendCode. Looking up that code should succeed, with displayName "Ada" and a pixId. I expect the pixId to be the account ID with its prefix stripped, not the "FAC|1"-style ID the account was created with. I'll compare against SocialTypes.StripPrepend(pixID) rather than hard-coding the stripped form, so the test follows whatever the stripping rule is. The unknown-code test now asserts error equals FriendCode_NotFound directly. I'm renaming it to say the result reaches the caller, since it's the caller's result we check and not a callback in the abstract.

TestServer.Start also needs a look. Its wait condition checks Server.SessionsFinalized > 0 before SpringCommManager.Singleton.ConnectedToServer. The client only starts on first use of Singleton, so with short-circuiting, nothing in that condition starts the client while the session count is zero. If nothing else touches Singleton first, that wait probably never finishes. The request classes are probably the first thing to touch the client, so the order matters more now. I'll put the Singleton check first and add a comment explaining why.

These tests should pin down three things: the client request classes report NoError on success, they return the display name and the stripped pix ID from a friend-code lookup, and they turn an unknown code into FriendCode_NotFound. The helper's pump has to stop once the callback fires. That means a request whose callback never fires will leave its test stuck in that pump.